When an investor registers, the service does not pick up most of the submitted fields by name. Every field after the first, including PAN, comes back as missing. The cause is the service's list of parameter names: each name after the first carries a leading space, so it does not match the key the client sends. Registration should find every field, so a registration with a PAN should list the folios held under that PAN.

In InvestorRegistration, the parameter names are written as one string separated by a comma and a space. That string goes through Split(","), which leaves the space at the front of every name after the first. So strarr holds "Adminusername", " Adminpassword", " IMEI" and so on. It is then passed on together with the JSON body, and probably used to look up values by key. Any lookup on " PAN" misses the "PAN" key the client sends. The existing comment on the line already describes this behaviour. The other methods in the class appear to use names with no space after the comma, for example the GetNAVGraph call just above.

I could trim each element after the split, or split on ", " instead. But the simplest and most consistent fix is to write the list with bare commas, the way its neighbours do. That lets the comment go, and the parsing code downstream stays the same. The order and the count of names stay the same: 25 fields, from Adminusername to Errno.

A test should post InvestorRegistration with a PAN of a seeded investor and check two things: Error_Code is "0", and the distinct Folio values are that investor's folios. That ties the PAN lookup to a real result. Other methods may be worth checking for the same spacing pattern.